The metadata item wrapper hands out only its native reference, so .NET callers cannot read or change an item's name or value. Each item should expose a readable and writable Name and Value. Edits should go through the document manager's metadata editing path, so changes get recorded like other metadata changes.

Today the metadata item wrapper holds `_metaDataItemRef` and exposes it only through `GetMetaDataItemRef()`. It has no members that reach the data behind that pointer. The engine now keeps items as `CfgMetaDataItem` objects with `Mgr`, `Owner`, `Name` and `Value`, and the metadata wrapper resolves its own pointer with `Native.Target<CfgMetaData>`. I'll follow that pattern: a private unsafe accessor that resolves `_metaDataItemRef` to the `CfgMetaDataItem`, plus Name and Value properties. Getters read through directly. Setters call `Mgr.EditMetaData(Owner.Owner, Owner, i.Name, ...)` with a lambda, the same call shape the metadata wrapper uses, rather than assigning fields directly. I want edits to pass through the manager's change tracking.

One subtlety is renaming. `i.Name` is evaluated before the lambda runs, so `EditMetaData` receives the old name as the key. That is probably what the change log wants, but I should check how `EditMetaData` uses it. A test should set Name and Value on an item added through `AddMetaDataItem`, read them back, and confirm the edit is recorded under the original item name.